Several fields in GameMgr have names that say nothing about what they hold: gt, rbe, t and temp2. Anyone reading the boost and camera-shake code has to trace each one back to find out what it means. The ad reward type also reaches other classes through GameMgr's static field, so its short name leaks into the shop presenter and the ad-callback handler as well. I want these renamed so the boost code reads on its own, with every reference across the project updated. This is a pure cleanup, and runtime behaviour must not change.

GameMgr keeps four poorly named members. There is a public static AdGetType gt, a private RadialBlurEffect2 rbe that is cached in LoadMaps from the RCC camera, a private float t, and a Vector3 temp2. In the boost update, t ramps up by Time.deltaTime * 2 and is clamped to [0,1]. It scales a random pitch offset that is written into temp2.x, and temp2 then becomes the camera's localEulerAngles, scaled by CurrentSpeed / maxspeed. When the boost ends, t is reset to 0 and rbe is disabled. UseFull enables rbe only when SetManager.Instance.Blur is on. Nothing about this is broken. The problem is only that the names hide the intent. The existing comment has to explain what "t" is, which shows the name is not doing its job.

I'll use names that describe each role. gt becomes adGetType, rbe becomes blurEffect, t becomes shakeWeight because it is the fade-in weight of the shake, and temp2 becomes shakeAngles. I considered folding t and temp2 into locals or a small struct, but both must persist across frames: the weight accumulates and is reset on boost end. Changing their lifetime would be a behavioural change, not a rename, so they stay as fields. The comment above the shake block also needs rewording so it refers to shakeWeight instead of t. Its numbers stay as they are: the [-0.3, 0.1] range, the half-second ramp, and the level-2-at-half-speed example.

adGetType is public and static, so its callers elsewhere must change too. CarsViewPresenter assigns it to AdGetType.Coins before GetFreeCoint, and GameInterfaceImp compares it to AdGetType.Coins before crediting coins. I should also search for any other reference to GameMgr.gt, such as from ticket or other reward paths, because one left behind breaks the build. The other three members are private, so their renames stay inside this file. In the same pass I'm tidying similar short names in the view classes. In SetView the dropdown and slider event locals become cameraEvent, controlEvent, musicEvent and soundEvent. In GameView, BTN becomes HandPress with a pressed parameter, and the loop variable va becomes btn. In MapView, Num becomes page. Each of those is private or local, so no callers outside those files are affected.

Some edge cases need care. blurEffect is still null until LoadMaps runs, exactly as rbe was, and the existing comment about ordering still applies. The shake still only applies when the rear-left wheel is grounded, speed is over 100, and the camera is in TPS mode. I need to rename every read and write of temp2 and t consistently. A stale reference would not compile, so a clean build largely guards this. A field that is serialized by name would lose its value, but these are plain C# members of a non-MonoBehaviour class. MapView's page field is private, and I should check it isn't marked serializable in the inspector.

For verification, a test should pin down a few behaviours. Setting the reward type to Coins must still credit coins and show the "Got N Coins." tip. Other reward types must still only refresh the displays. Ending the boost must disable the blur and reset the shake weight, so the next boost fades in from zero. MapView paging must still clamp at 0 and derive the starting page from (MaxLevel - 1) / 10.